Clocking out fails when the group has no work types configured. Pressing MARCAR SORTIDA with an empty work type list errors out instead of recording the exit. Users should be able to clock out even when no work types exist, because clocking out does not use the work type.

Right now the handler computes indexTipusTreball from TipusTreballPicker.SelectedIndex minus one, clamped at 0. It then always reads TipusTreball[indexTipusTreball].Id. While EsDins is true the picker may be left on its prompt, so the index falls back to 0. When TipusTreball is empty, that read is out of range and the call to ViewModel.MarcarEntradaSortida never happens. I don't want to block the button or show an error, since clocking out doesn't read the work type. So I'll guard the lookup on TipusTreball.Count > 0 and pass 0 otherwise. I'll also extend the existing comment to say why 0 is acceptable.

The Motius lookup stays as it is, because index 0 is preselected on load. The test should clear the server's TipusTreball array and then refresh. It should pick a motiu, tap MARCAR SORTIDA, and assert that the MARCAR ENTRADA button comes back. The history should then show the exit with its motiu.